The KMC client builds its own PC key, so the PC authentication does not recognise it as the same machine that the shared Ralvero.Common code identifies. KMC should present the same key the rest of the product uses, on Windows and on Linux (Mono).

Right now CreatePcKey hashes the machine name, system directory and user domain with SHA256 and returns the hex string. That is a separate scheme from Ralvero.Common.Data.PcKey, so the key KMC sends never lines up with what the PC authentication expects. Keeping a second hash here would mean maintaining two definitions of "this PC". I would rather delegate to PcKey.Create and keep one source of truth. That code is also learning to run on Linux, reading the machine id and the DMI board name where there is no WMI.

The catch is that PcKey.Create takes a publicKey argument. I need to check whether a parameterless overload exists, or add one, before the call compiles. On Linux, creating the key can now throw PlatformNotSupportedException when no machine id is present, so the callers of CreatePcKey probably need a look. A test should pin down that CreatePcKey returns exactly what PcKey produces on the same machine.